The Kuaibao script, which handles the phone app's hint button and its three game-playing actions, stores a randomly picked value in a local called `temp` in every method. In the hint method it holds the chosen hint sentence. In the three play methods it holds the drawn event type, which decides between "NoEvent" and "Event". The same vague name means two different things, so anyone reading the switch statements has to trace back to see what is being switched on. I'd like these locals renamed so their purpose is clear, with no change at all to how the game behaves.

Each method in Kuaibao builds a string array and picks one entry with UnityEngine.Random.Range(0, array.Length), then assigns it to a local named `temp`. In the hint method, the array holds the hint sentences and `temp` goes straight to DialogueManager.Instance.SayMyWord. In the moba, sandbox and puzzle methods, the array is eventType: four "NoEvent" entries and one "Event". `temp` is then the subject of a switch that chooses between the quiet ActionPointComsumeLong path and the event path. Right beside it, WordStr picks the normal-text line, so in those methods `temp` sits next to a well-named variable and says nothing about its role.

The trouble is only readability. Reusing `temp` across methods for two unrelated kinds of value, a line to speak and an outcome category, makes the switch harder to read than it should be. The same cleanup is happening elsewhere in the project, with names like `a`, `ef`, `strT` and `node1` being replaced by descriptive ones. This file should match that.

I'll name each variable after what it holds. In the hint method it becomes `pickedHint`. In each play method it becomes `drawnEvent`, which says that the value came from a random draw over the event types. Using one name across all three play methods keeps them parallel, which matters because they are near-copies of each other. A larger refactor would merge the three play methods into one helper, since they share the same eventType draw and the same switch on it. That would change more structure than a naming pass should, so I'm leaving it for now. I'm also not touching WordStr, its casing, or the misspelled ActionPointComsume calls. Those names belong to other code or are not in scope here.

Each local is declared inside its own method, or inside the block that follows the ActionPointComsume(20) call. The new names therefore can't collide with anything in an outer scope. I still need to check that no other local in those blocks is already called `drawnEvent`. Every use has to move with its declaration, including each `switch (temp)`, or the code won't compile. The case labels "NoEvent" and "Event" stay exactly as they are, and so do the arrays and their weights.

Behaviour should be identical, so the useful check is that the project compiles. After that, I want to confirm that each action still costs 20 action points through ActionPointComsume(20). The event draw should still happen about one time in five, and the hint button should still speak one of the four hints. An existing test or manual playthrough of these buttons should give the same results as before.